The OperatePower enum has many alias names for its four real levels: Readable, Browse, Editable, Writable, Add, Owner and dozens more, in English and Chinese. Folder permission code mixes them, so it is hard to tell whether two checks ask for the same level. For example, moving a folder checks the source against Writable and the target against Editable, which look different but are the same. I want the folder code to use only the canonical levels so that what each check requires is clear, with no change in behaviour.

In the folder code, every alias I touch has the same value as one canonical member. Readable equals Read, and Editable and Writable both equal Write. So listing readable IDs checks Read, creating a folder throws when getDirPower is below Write, and moving a folder needs Write on both source and target. Renaming and deleting still compare getDirPower with != Write. The compiled values do not change, so each check admits exactly the users it admits now. Only the names get more honest. The comment above the rename check contrasts Writable with Editable, and that no longer means anything once both are spelled Write. I'll reword it or leave it for a follow-up. The != test also turns away a user whose level is All (Read | Write). That deserves its own look rather than being changed quietly here.

I could keep the aliases and just stop using them here. But the goal is to cut most of them from the enum so new code cannot pick a vague name. That means every caller has to move to None, Read, Write or All. Probably that includes the template-power and record-deletion code, where Owner becomes All and Readable becomes Read. A few aliases may have to stay for callers not yet migrated. Other enums with look-alike names, such as Operate and GettingDataWay, are cleaned up along the same lines.

A test should pin down that the results stay the same. For each power level, it should check that creating, renaming, deleting and moving a folder succeed or throw "没有权限！" exactly as before, and that the readable-ID list is unchanged.